The user and group helpers test userAccountControl, UserFlags and groupType bits with bare hex or decimal literals. Object types are passed to shared routines as raw 0, 1 and 2. This is hard to read and easy to get wrong. Every such check should refer to named values, with behaviour unchanged.

In this file, Get_ads_uf_dont_expire_passwd and the disabled check just above it mask userAccountControl with 0x10000 and 0x2. Comments explain what each bit means, but nothing ties those numbers to a single definition. The same flags show up again as 65536 and 2, with 16 for lockout, in the UserFlags getters. The type indices 0, 1 and 2 are passed as raw numbers to ResultList_ObjResult, JudgeParam, paramSet and Set_JParam_to_EParam. A mistyped literal there would compile and go unnoticed. I'll replace the masks with the uf_account_disable and uf_dont_expire_passwd members of AdsiEdit.UFValue, and cast each to int. That probably means adding those members, plus uf_lockout and the user, group and pc TypeIndex values, and they still need to be checked against the old numbers. For groupType I can use ActiveDs.ADS_GROUP_TYPE_ENUM instead of inventing my own constants.

Behaviour must not change. The unboxing cast still throws if userAccountControl is missing. The security-enabled bit is 0x80000000, which is negative as an int, so I need to confirm that casting the enum gives the same mask the unchecked literal did. I also noticed that the group path previously called JudgeParam with 1. It should now get group_TypeIndex, and that value has to be 1. Tests should check that each getter returns the same result as before for flag values with the bit set and with it clear.